The captain and ship rules have no tests. That covers the starting ship and crew, the fleet cap, hero assignment, swapping nest guns through the bank, and how the ship classes compare. Someone could quietly break a new captain's crew, let a fleet grow past its limit, or lose a gun when a nest is changed, and nothing would fail. I want these behaviours pinned in the existing test suite so later work on characters, ships or saving cannot change them unnoticed. I also want a saved captain to keep its guild when it is loaded back.

The test class ends with ship-side repair checks. Nothing in it exercises the Character and ShipSpec behaviour that a player meets first. That behaviour is the starting ship, the crew that mans it, heroes, nest upgrades and buying bigger ships. I'll add a few facts that build a Character directly and assert on what it exposes. No running game is needed for these.

For a new captain I'll check the following. The captain owns exactly one ship and it is a Catamaran. CrewCount equals that ship's NestCount, and CrewMemberID numbers the nests in order from zero. The crew names are all distinct. The Doctor hero slot is filled from the start. Together these pin the "one crew member per nest, with unique names" rule without hard-coding the actual names.

For limits, I'll add ten Galleons on top of the starting ship and expect Ships.Count to stop at Character.MaxShips. For heroes, SetHero with member 0 succeeds and updates HeroMemberID. SetHero with an index equal to CrewCount is one past the end and must fail. It must also leave the First slot empty, so a rejected call cannot half-assign a hero.

The nest test is the subtle one. It needs a Marauder who holds one Armor in the bank. Setting nest 3 to Armor should take that Armor out and put the old gun back in. Afterwards the bank should hold one Cannon and no Armor, which probably means nest 3 starts as a cannon nest. Setting nest 0 to Bombard without a bombard in the bank must not change that nest, so it stays InfantryNest. This guards against guns being created or destroyed during a swap.

For the class comparison, I'll create Catamaran, Frigate and Galleon through ShipSpec.CreateShip. Their nest counts should be 4, 6 and 8, their ShipPrices should rise strictly, and cargo capacity should be larger on the Galleon than on the Catamaran. A Merchant's CaptainTradeBonus, applied through GameValues.TradePrice, should come in under the list price. I'm checking order rather than exact prices so that balancing tweaks don't break the test.

Separately, a saved profile's round trip has to bring back the captain's guild. The Character stream writes the faction but not the class, so it must now write CharClass's guild after the faction. On load it must rebuild the class from that guild through CharacterClass.CreateClass. The read must happen at the same position as the write, or every field after it shifts.